In ActiveEffectController, two spots that load and instantiate an active-skill effect prefab store the loaded prefab in a local named miracleEffect. The name is left over from a miracle-specific context and misleads anyone reading the generic active-skill code. The PowerBundle purchase branch also wraps plain integer literals in Mathf.RoundToInt, which adds noise and hints at a float conversion that never happens. I want these spots cleaned up so they read clearly. Game behaviour must not change in any way.

Two branches in ActiveEffectController load a prefab from "Prefab/Effect/ActiveSkills/" + data.EffectName when activeSkillEffect has no entry for id. Each instantiates the prefab under ActiveSkillButtonManager.Instance.transform. The first branch also adds a PointToPointAnimator, and both store the instance in activeSkillEffect. The local holding the loaded asset is called miracleEffect, which suggests it only covers miracles. It also blurs the difference between the asset and the instance, which is already named effect. I'll rename the local in both places to effectPrefab. That states what it is and sits clearly apart from effect. The renames are method-local, so nothing outside these blocks depends on the name.

In the PowerBundle case, GainWeaponPoint, GainTournamentPoint and GainTimeTravelPotion get Mathf.RoundToInt(30), Mathf.RoundToInt(100) and Mathf.RoundToInt(10). RoundToInt on an integer literal that is implicitly widened to float gives back the same integer, so passing 30, 100 and 10 directly is equivalent. I'll leave the call on data.ExtraValue for GainRelics alone, since that value really may be fractional. I could pull the three amounts into named constants, but this is meant as a minimal tidy-up, so literals are enough for now.

There are no edge cases to worry about. The loaded asset and instantiation path are unchanged, and the rounded values equal the literals exactly. No other files need to change. A test or a manual check should confirm that buying the PowerBundle still grants 30 weapon points, 100 tournament points and 10 time-travel potions. It should also confirm that both effect branches still spawn and register their effect under the same id.